The rate prompt panel exists, but nothing in the game ever opens it, so players are never asked for a rating. A returning player, not a first-time one, should see it once at launch over the main screen, and never again after it has been shown.

Right now the launch coroutine in GameMgr runs the start process, calls InitGameplay, and opens MainPanel and TopPanal. After that it offers the offline reward and starts the time record. RatePanel has no UIID or UI data entry, so UIMgr can't open it by id. I'm adding those elsewhere, along with a read-only ratePanelOpenCount on SocialMgr that reads the PlayerPrefs counter RecordOpenRatePanel already increments. The panel probably calls RecordOpenRatePanel itself when it opens.

A "later session" means a saved game already exists on disk. The check File.Exists(GameDataHandler.s_path) therefore has to run before the time record below saves this session's game. Otherwise the file would exist on the very first launch. The prompt opens only when the count is 0. That gives "once" across sessions without a separate flag.

A test should pin down three things. The first launch on a fresh save doesn't open RatePanel. A restart on the same save opens it. A third launch, after it has been shown, doesn't.